The parameter name `parms` in the sound pool's `InstantiateModel` method says nothing about what it holds. It is used as the sound's identifier, both in the "Not Find Sound" error and when constructing the `GameSoundItem`. It should be named for what it is, so readers and future maintainers understand the method without tracing callers.

`InstantiateModel` takes an `AudioClip`, a string called `parms` and an `isDonDestroy` flag. The string is used in two places. When the clip is null it is appended to the "Not Find Sound ===" error. Otherwise it is passed to the `GameSoundItem` constructor. From how it is used, the string is the sound's URL or key, not a general parameter bag. The name `parms` suggests something else, so I'll rename it to `soundUrl` to match its role.

This is a pure rename inside a private method. Behaviour, the log text and the constructor call stay the same. Because it is a positional parameter of a private method, callers within the class probably pass it positionally and don't need to change. Still, I should check whether any call uses a named argument `parms:`, since that would break. I'm leaving the `isDonDestroy` spelling alone to keep this change narrow. No new test is needed, only a successful compile.